The helper that creates a localized text label exists as identical private copies in HuntViews, HomeViews and PopupViews. Each copy sets the Localizator's private key field through reflection, and each file keeps its own cached FieldInfo and its own System.Reflection import. The view builders should share one implementation, so the reflection hack lives in one place and any fix to it reaches every screen.

Right now HuntViews has a static Label(name, parent, key). It calls ViewKit.Text and then writes the key into a newly added Localizator, using a FieldInfo cached in localizatorKey. That field is looked up with BindingFlags.NonPublic | BindingFlags.Instance because "key" is private and is normally filled in by the editor. HomeViews and PopupViews carry the same method and the same field word for word. ViewKit already holds the shared primitives such as Text, Button and Image, so the natural home for Label is a public static method there, next to Text. I'm not making Localizator's key public or adding a setter on it. That would change the component's own API, which may need a look elsewhere, and keeping the reflection in ViewKit leaves Localizator untouched.

In HuntViews, the tutorial bubble text and the ship-hit text switch to ViewKit.Label. I drop the local method, the FieldInfo, and the System.Reflection using, which nothing else in this file seems to need. HomeViews' button labels and PopupViews' titles and hunt labels move to it the same way. Behaviour should stay identical: same GameObject names, same keys, and each call still returns the Text, so assignments like popup.huntLabel keep working. A test could build a label through ViewKit.Label and check that its Localizator's key field equals the key passed in. That also confirms the GetField lookup doesn't come back null.